The older graph screen, which is driven by GraphManager, has no test coverage. That screen has to draw a dive through the desktop factory. It should show only the series toggles that the dive's type allows, and each toggle should switch its series on and off. One case in particular is at risk of regressing without anyone noticing: a free dive displayed right after a dive that had CO2 must hide the CO2 toggle again. I want a test that exercises this whole path, so that changes to the graph stack or to field wiring cannot quietly break the old screen.

The test suite already has a pattern for UI tests that depend on serialized-field wiring. Those tests save EngineLoop.WireSerializedFields, turn it on, and restore it in a finally block. I'll follow that pattern so this test can't leak state into others. GraphManager expects a number of inspector-assigned references. I build it on an inactive GameObject, assign those references, and then activate it. That way any Awake/OnEnable logic sees a complete object rather than nulls.

Going by what the manager touches, the dependencies are these. The gasses toggle needs a MaterialUI.MaterialCheckbox component. The manager needs a GraphStyleModelSO with a GraphStyleModel, default colours, a series colour map, text and background colours, and margins. It also needs a GraphAxesSettingsSO with AxesSettings and a VectrocityPlotView as PlotView. For the colour map I'll fill one entry per key in SeriesColourKeys, because a missing key is probably a lookup failure rather than a fallback. The PlotView object also starts inactive, for the same reason the root does.

The first dive comes from the existing OlderGraphDive helper. I set DisplayMode 0, Oem 13 and Product 3, which should be a configuration where CO2 is valid. DisplayDiveGraph takes a completion callback, and I assert that it reports success. Then I read ActualModel through IPlotView and find the single FormattedLineSeries whose YAxisKey is "DEPTH". Its Y values should be 0, 10, 20, 20, 10, 0, which pins down that the sample data actually reaches the plot. I also check that the depth series is visible and that the CO2 toggle is active.

For toggles, temperature starts hidden in DiveLogCommonModelFactory.SeriesMap. After calling ToggleTempGraph it should be visible. That covers the toggle-to-series wiring without simulating UI clicks. SeriesMap looks like static state, which is a small risk for ordering between tests. It is worth checking whether other tests depend on its initial values.

The edge case is a second dive displayed on the same manager. A fresh OlderGraphDive with DisplayMode 7 and Product 3 is a free dive. After showing it, the CO2 and gasses toggles must be inactive and the temperature toggle active. This is the real point of the test: it shows the validity map is re-evaluated on every display rather than only being added to after the first one. I call DisplayDiveGraph without a callback here, which also covers the overload or optional parameter. No production code needs to change for this; the test only exercises existing behaviour.